Saving can fail, for example when the chosen name points somewhere that cannot be written. Today both Save and Save As let that failure escape the click, so the user gets no clear message and may lose the window and the unsaved text. A failed save should instead show an error message, then leave the window open with the text untouched so the user can try again elsewhere. Tests should cover both paths.

Both save paths call My.MyProject.Computer.FileSystem.WriteAllText with append set to false and no guard around it. The Save As handler does this after SaveFileDialog1 returns OK. The plain Save handler does it with the remembered path. Any exception from the write, such as a denied path or a folder that takes no new files, propagates out of the click handler. I wrap each write in a try/catch that calls ProjectData.SetProjectError, shows Interaction.MsgBox with "Error! " plus the exception text, and then clears the project error. Checking writability beforehand would not cover every failure and could change between the check and the write, so catching at the write is the reliable point.

The tests need a target that fails for every user, including root. A file under /sys such as the cpu "online" entry can be read but not written. For Save As, the dialog adds .txt, so the write tries to create a new file in a sysfs folder, and that also fails. For Save, I first open that file with Button3, check the box holds its contents, edit it, and press Button4.

The Answer helper drives dialogs with a timer, but it does not report whether every answer was used. I have it return the timer, which stops once all answers are given. The test can then assert that the timer stopped, which proves the error box actually appeared and was dismissed. The tests also check that the form is still visible after Save As, and that the edited text is still in the box after Save.